The remoting proxy classes in Autodesk.Max.Remoting forward every property read and write straight to the wrapped Impl object, whatever thread the caller is on. Some of them are the texture-mapping proxy with Type, Cap, the tile and flip values and Tm, the particle, light-state and sub-anim-info proxies, and the node-related ones. When background or remote threads touch these properties, they reach Max objects off the thread that owns them. Every property get and set should instead run on the owning thread, so callers can use the proxies from any thread and get the same results as now.

Right now each property accessor on these proxies does one thing. The getter returns Impl's field, wrapping matrix or point results in a fresh RMatrix3 or RPoint3 with __Sync. The setter writes the value through, unwrapping proxies via Implementation. Nothing checks which thread is running, so a call from a worker thread reaches the underlying Max object directly. The base Proxy seems to provide InvokeRequired and Invoke, much like a Windows Forms control. That should be confirmed before I rely on it, and that is the gap I want to close.

The smallest fix that is consistent across the generated-looking surface is a guard at the top of every accessor. In a getter, if InvokeRequired, I re-enter the same property through Invoke with a Func of the property's type and cast the returned object back. In a setter, I Invoke an Action that assigns the same property and then return. Re-entering the property itself, rather than calling Impl inside the delegate, keeps the wrapping and unwrapping logic in one place. On the owning thread, InvokeRequired should be false, so the recursion stops after one hop. I considered wrapping whole objects or locking on __Sync instead. But __Sync is already handed to child proxies for a different purpose, and a lock would not move the work to the owning thread. So I would rather marshal per accessor and keep the bodies unchanged below the guard.

A few edge cases need care. Getter casts must match the declared type exactly: int, float, IMatrix3, byte[], char[], LightType, and Autodesk.Max.IINode. For value types, the unboxing cast has to be the exact type. Read-only array properties such as Type on the particle proxy and Name on the sub-anim info only get the getter guard. Their existing behaviour of handing back Impl's array without copying stays as it is. The setters keep throwing on null or on a non-proxy value, because the cast to RMatrix3, RPoint3, RColor or RINode now simply runs on the owning thread. Exceptions raised inside Invoke may come back wrapped, and how the base class surfaces them still needs a look. The same guard has to go into every proxy class in the namespace, not just the texture-mapping one, including files I am not editing by hand in this pass.

Tests should cover two paths. A property read and written from a non-owner thread should land on the owner thread, for example by recording the thread inside a fake Impl, and should round-trip the same value. On the owner thread, the property should act as before, with no extra hop. Getters that return matrices should still return a new wrapper on each read. Setters should still throw when given a foreign IMatrix3 or null.